When the game starts, several systems are never registered with the global manager. Knowledge, map-entity AI, social contacts and the game archive therefore never initialise or load their data, even though other code relies on them. The game also jumps straight into a new game with no way to set up a school. The player should see school creation at startup, and the constant in-game screens, such as the small map, should open at the right moment.

Right now the startup sequence registers a fixed set of models with AddModel and then runs them through InitModel, the data loads and AfterLoadGameData. After that it adds the trigger functions and calls NewGame. The newer models, KnowledgeModel, MapEntityAIModel, SocialContactModel and ArchiveModel, are missing from that list, so their IModel hooks never run. Code that reads something like SocialContactModel's FriendImpression would find defaults or an uninitialised state. I'll register them alongside the others, after QuestModel, so they go through the same loops. I should check whether any of them depends on load order relative to the models already there.

After NewGame I'll open the CreateSchool panel through UIManager.OpenUnique, so the player sets up the school before play starts. I'll also add a public OpenConstantUI that opens the SmallMap panel. I'm keeping that separate and not calling it at startup, because the map should only appear once a game is actually running. The caller, probably the school-creation flow, still needs wiring. A test should check that all four models get InitModel and LoadGameData, and that CreateSchool opens exactly once.